Bond search has two problems. When a search hits an error on every retry, callers can get a partial result left over from the failed attempts instead of nothing. A three-character search that is topped up from the general search can list the same bond twice. Results should be clean: empty on total failure and free of duplicate bonds.

In the search handler, the retry loop in the bond lookup runs up to 100 attempts with a 20 ms pause after any exception, such as the shared dictionary changing mid-enumeration. Nothing resets resultList between attempts. So bonds added before a failure stay in the list, a later attempt can add them again, and after the final failure a partial list comes back. I will clear the list in the catch block, so each retry starts empty and a final failure returns an empty list. I will also update the comment. In the three-code path of GetBondsInfoPoNew, the general search fills the rest of the list without checking what is already there. A bond matched by both searches gets added twice. I will skip any bond whose BondID is already in result. A linear Exists check is fine here because the list is capped by resultNum.

For tests, I need two cases. The first forces every retry to fail. I will put a bond with a null search field into the "2_BondByCode" dictionary, which probably throws during matching, and then assert that GetBondsInfoPo returns an empty list. The second queries "233" with room for 5 results and asserts the exact order 201233.IB, 112233.IB, 112233.SH, with no repeats.